Importing a soil profile writes its layers into the wrong grid: the rows go to LayerGrid, not the layer table (`del`) that holds the full set of layer columns, including the Menq Cu and D50 cells. Imports should fill `del` completely. Separately, grids whose rows the program fills itself should not offer a blank row for users to type into.

Right now the import checks `LayerGrid.Rows.Count` before asking to overwrite, clears `LayerGrid`, adds a 22-value row to it, runs `FillDefaultCells` on that row and then writes cells 29 and 30. The column map in the form constructor sizes `del` at 33 and `layerGrid` at 4, and the padding loop only raises each grid to `Math.Max(value, 12)` columns. A grid that small probably cannot take cell 29, so the import has to target `del`. I point the whole import path at `del` and drop the `layerGrid` entry from the map. I also raise `del` to 34 columns. That probably means some code, maybe `FillDefaultCells`, uses one more column index than the map allows today, and I still need to check that.

For `CacheGrid`, `CurveGrid`, `LayerGrid`, `SpectrumSummaryGrid` and the other grids whose row count the code sets, I turn off `AllowUserToAddRows` once after the columns are added. This removes the blank new-row line, which would otherwise be counted in `Rows.Count`. Tests should check three things: a valid Cu ≥ 1 and D50 > 0 lands in cells 29 and 30 of `del`, invalid values leave the defaults in place, and the listed grids show no new-row line.